When the updater fetches the remote VERSION file, a trailing newline or surrounding whitespace in it ends up inside the remote directory URL, so the manifest can't be found. The HTTP and web clients used for these fetches are also never disposed. Version resolution should tolerate whitespace, and these clients should be cleaned up after use.

Right now the constructor creates a fresh HttpClient inline, reads VERSION with GetStringAsync(...).Result, and appends the raw string to versionFileRootUrl to build remoteDir. Most editors save a file with a final newline, so remoteDir probably ends up as something like "root/1.2\n/" and the later request for manifest.json fails. The method that loads the remote manifest has a similar leak: it creates a WebClient and never disposes it. I'll call Trim() on the version string, and I'll wrap both clients in using blocks so they're released even when a download throws. I'm keeping the existing synchronous .Result style and the mix of HttpClient and WebClient. Moving everything to one client or to async would ripple into callers.

Edge cases: a VERSION file that is empty or only whitespace now gives "root//". That is no better than before, and maybe it deserves an explicit check later. A test should serve VERSION with a trailing newline and assert that the manifest under the trimmed version folder loads.